In InitTextWriter, the local that holds the log file prefix is named `assemblyName`, but its value is the fixed product name "TalvaTo", not anything read from an assembly. The name misleads anyone reading or changing the logging setup. The name should reflect what the value really is. The log file name and location must stay exactly the same.

InitTextWriter sets a local called `assemblyName` to the literal "TalvaTo". It checks that the value is not empty, then builds Filename as "{0}_{1}.log" from that name and today's date in yyyy-MM-dd form. PathFilename is that file under the program data folder. Nothing about the value comes from an assembly; it is the product's name. I'll rename the local to `productInformationName` so it says what it holds. I'm not changing the literal or deriving it from assembly attributes, because that could change the log file name. The String.IsNullOrEmpty guard stays as it is, even though it can never fail on a constant.

While I'm nearby, the parameterless GetOurProgramDataFolder stores the CommonApplicationData path in a local only to pass it straight to the overload. I'll inline that call. Behaviour is identical. The local is private to the method, so no other code needs updating. A test should confirm that Filename still comes out as "TalvaTo_<date>.log" and that PathFilename still resolves under the same folder.